The ticket-count extraction is broken for listings of ten or more tickets: "12张" is reported as "2张". The 酷讯网 source also captures garbage when a line contains several links, gluing them into one bogus link and title. Both should report what the listing actually says.

The count property runs Regex.Matches over 信息 with "[0-9]{1}张", so only the single digit right before 张 matches and any leading digits are dropped. The existing comment even states this as the behaviour. I'll widen the quantifier to one-or-more digits so the whole number is taken, and update the comment to match. The 张 suffix still comes back as part of the result, and the empty-string return when nothing matches stays as it is.

The 酷讯网 pattern uses greedy (.*) for both the href and the link text. When a chunk of HTML holds more than one anchor, the first group runs on to the last quote-bracket, which merges entries. Making both groups lazy keeps each match inside its own anchor. I'm keeping the regex approach rather than switching to an HTML parser, since the other sources probably use the same RegexPattern field. Tests should check "12张" gives "12张", "3张" still works, and two anchors in one string yield two separate matches.